The registered-scripts test does not drive the program the way a user does. It opens the scripts list straight from a Welcome instance and calls Dispatch by hand, and it sets the option for the second problem in code. Two behaviours a user relies on go untested. Run must ask before it overwrites an existing output file, and declining must leave that file alone. When one script in a batch fails, the others must still run, the error must say which script failed, and the failed script must stay in the list. The test should cover both.

Today `Register` builds its own `FormDriver`, answers the linear ALC problem and the registration forms, runs it through `Dispatch`, and rereads the scripts list. The test then sets `userSelection` by hand before the second registration. For the batch run it creates `frmWelcome = New Welcome`, calls `frmWelcome.ScriptsList.ShowDialog()`, then `Dispatch()`, and closes a `ViewOutputFiles`. Nothing goes through Welcome's menu. Both scripts always succeed, so beyond the listing the only outcome checked is that everything completes and `nScripts` falls to 0.

I want the whole thing to run from Welcome, as the resume and validation tests are now being reworked to do. For that, the helper has to stop owning the driver and stop running it. I'll turn it into `AnswerRegister(d, label, out, refused)`, which only queues answers on a driver the caller passes in. The caller can then put Welcome steps before and after it and start the run through `DefineTests.FromWelcome`. The "Problem label" check for a refused label moves into the test too, because the driver's `Seen` list belongs to the caller now. I'll also re-indent the lambdas to the flat style the other test files are moving to.

The first new scenario covers the overwrite prompt. After registering "first", I write "earlier results" into one.html. From Welcome I choose RunFromScript, select all and press Run. The test acknowledges the first message box, answers "No" to the overwrite question, and cancels the file dialog that offers another file. Then it acknowledges one more box, which should contain "Sorry". After that it closes the list, picks SSize on Welcome and registers "second" in the same driver run, refusing "FIRST" on the way. This replaces the manual `userSelection` assignment and shows that Welcome carries on after a declined run. The test checks that one.html still holds the earlier text.

The second scenario is a failure in the middle of a batch. I edit the first script's file, changing `XCov(0)=1 0.5` to `XCov(0)=1 5` so the X covariance matrix is not positive definite. I find that script by label (`k`) and don't assume its position. Then I run both scripts with DeleteAfterSubmission checked and answer "Yes" to the overwrite, since one.html now exists. When `ErrorMsg` appears, I record `lblFromScript.Text` together with `IsTemplate(two)`. That shows two separate things: the message names "first", and the second script has already run by the time the error shows. The expected string is "(launched from script first) False".

Afterwards two.html should contain Complete=True and one.html Complete=False. The scripts list should keep exactly one entry, "first", because a failed script must not be deleted even with DeleteAfterSubmission checked. The ScriptsList listing should read "first second". I no longer queue a `ViewOutputFiles` in that run. I expect the error path to end the run with `ErrorMsg`, but I still need to confirm against the run code that no output viewer opens in that case, or the driver will fail.

This depends on a few things elsewhere. `DefineTests.FromWelcome` has to exist and start from Welcome. `FormDriver` has to support `AddMessageBox` with a chosen answer and `AddFileDialog(Nothing)` for a cancel. The script run has to keep going after one failure. If the number or order of message boxes in Run differs from what I've queued, the driver will report it, so that sequence needs checking against the ScriptsList code.